If the window is maximized, hidden to the tray, and the program is then exited from the tray menu, it opens next time in the normal state. Someone who kept it maximized expects it to reopen maximized. The settings test should cover this path.

The geometry save at exit always writes `_settings.WindowMaximized` from the current `WindowState`. Hiding to the tray sets `WindowState` to Minimized before `Hide()`. So when the program exits from the tray, the save sees Minimized and records the window as not maximized, and the user's maximized state is lost. The fix is to record the maximized flag just before the window minimizes for the tray, but only when it isn't already minimized. The save at exit then leaves the flag alone while minimized and keeps what was recorded. Size and position are still saved only in the normal state, so the restore geometry stays safe.

The settings test should extend the existing round trip. Maximize the second window, close it, which probably sends it to the tray, and exit through the tray menu item. Then a third window should show with `WindowState.Maximized`.